The repository classes each check whether the connection is already open before running their queries, but they disagree on what the "open" ping result is called. This file compares against one name, and sibling repositories use three other spellings. With a single, agreed state name for an open connection, these checks either fail to build or probably test for the wrong state. Then a caller's already-open connection may be reopened and later closed underneath it. Every repository should recognise an open connection the same way, so that a connection a caller passes in is left open and stays the caller's.

Each data method here follows the same pattern. It calls conn.Ping() and sets connectionOpenedHere to true when the result differs from PingState.Running. If the flag is set, it calls conn.Open(). The comments say the finally block closes the connection only when this method opened it. The sibling repositories use the same idea with different variable names: opened, connIsOpen, and isClosed, which confusingly means "opened here". They also compare against different members: DataAccessLib.Enum.PingState.CONNECTED, PingState.Alive, and PingState.Connected (sometimes fully qualified as DataAccessLib.Enum.PingState).

Four spellings for one concept can't all be right for a single enum. The ping result should have exactly one member meaning "the connection is open", and that member is Open. Any comparison against a name that no longer exists won't compile. Worse, a name that exists but means something else would make the check misfire. An open connection would then look "not open", so the method would call Open() again and close the connection in finally. That takes the caller's transaction or session away from them, which is exactly what the comments promise won't happen.

The fix I want is to point every check at PingState.Open and change nothing else. I could pull the open-if-needed logic into a shared helper, or unify the flag names and the inverted meaning of isClosed. Both would be tidier, but they touch the finally blocks of dozens of methods and risk changing who closes what. Replacing the compared member keeps each method's control flow and ownership rules exactly as they are now. The surrounding comments already describe the intent correctly and stay valid.

The comparison stays an inequality, so any state other than Open still leads to opening the connection and then closing it afterwards. That behaviour is deliberate and I'm not changing it. I should check that the fully qualified DataAccessLib.Enum.PingState and the bare PingState under a using directive resolve to the same enum, so that Open means the same thing everywhere. Methods like CalculatePSR take a ref parameter, and GetPerioCalcScoreOptsForProvider returns a plain bool. Neither difference matters here, because only the ping check moves.

Beyond this file and the sibling repositories, I need to search the whole project for every remaining use of PingState. I should also look at the enum definition itself to confirm which members it carries now. I expect further repositories to use the same pattern with yet other names, and they all need the same treatment. Anything that maps a driver's native connection state onto PingState also probably needs a look. If it never returns Open, every method would open and close on each call. That isn't harmful on its own, but it would silently defeat connection sharing.

A test should use a fake IDataAccess. When Ping returns Open, a method such as GetPerioCalcScoreOptsForNonProvider must call neither Open nor Close. When Ping returns any other state, the method must open exactly once and close exactly once, including when the query throws partway through. It is worth covering one method from each repository, since their flag variables differ and isClosed has the inverted sense. A build that compiles cleanly after the old member names are gone is the other guard.